Members cannot reach the "How the Program Works" page from the app. It is missing from the hamburger menu's secondary items, so its content is only reachable through code. Add it to the menu as a normal static content page, and make the content test reach it the way a member would.

Right now the content test proves the HIW page only by resolving INavigationService from the container and calling NavigateAsync("HIWPage") on the UI thread. That bypasses the menu entirely, and it hides the real gap: the menu service registers FAQ, Terms and others as secondary items but not HIWPage. I'll add a secondary menu item for HIWPage with the HowAspireWorks text. In the view model's navigation switch, I'll add HIWPage next to FAQPage and the other static pages so it takes the same clear-plus-push path and shows over the hamburger. Routing it specially would split its behaviour from its peers.

Then the test drives the UI with "tap ToggleMenuCommand" and "select How the Program Works". That only works if the resource string matches that label, which I should check. The test still pins the order of "Join the program", "Earn points" and "Redeem rewards". It also checks that FIND YOUR SPECIALIST leads to the Specialist page. The Prism.Navigation using is then no longer needed.